Ship no longer matches the code it depends on. Modifier iteration now visits each modifier with no stack count and no return value. The save-version names have become descriptive, and space partitioning takes more arguments. Ship's damage math, its save loading and its position updates must follow these changes and keep reading every existing save correctly. Damage modifiers should each apply once: a 0.5 weakness means ×1.5. Ships should not share movement scratch state. Creating a server-side ship should not require passing a pilot type or origin armada when the caller has neither.

Today Ship calls DoForModifiers with a delegate that takes a ShipModifierTypeData and an int NumStacks and returns null. The stack count feeds both damage paths. For incoming hull damage with shields down, each modifier multiplies by 1 + DamageMultiplierWhenShieldsAreDown × NumStacks. For the per-turn player damage tally, a weakness multiplies by 1 + MultipleByThisWhenHitWithType × NumStacks, a resistance divides by that, and an immunity-style weakness adds 10% per stack. DoForModifiers now hands over only the type and expects no return value, so both delegates have to lose the count and the `return null`, and the formulas have to change with them.

I want each modifier to contribute once: 1 + m for a weakness or shields-down bonus, 1 / (1 + m) for a resistance, 1.1 for an immunity-style weakness, and 0 for an immunity-style resistance. The comments currently give examples like "0.5 with 2 stacks gives x2". Those need rewriting to the single-application form, "0.5 gives x1.5", or they will mislead. One thing I should still check is how the new DoForModifiers treats duplicate modifiers. If it visits each instance separately, two copies of a 0.5 weakness would compound to 2.25 rather than the old 2, which is a balance shift worth knowing about. The rescaling of HullDamageDoneToOrByPlayerThisTurnNonSim stays as it is: it still happens once per modifier that has a weakness or resistance, and it still rescales the whole turn's total, not just this hit.

The save-version constants were renamed from bare numbers like VersionFourtyOne, FiftyTwo and OneHundredSeven to names that carry a number and describe what the version introduced. Every comparison in the deserializer has to move to the new name, and each one must keep the same meaning. That covers OriginalLocationThisTurn, the discarded float before version 59, the discarded float before the turn-based shift, HasBeenDamagedThisTurn, IsCompletelyHiddenAndDisabled, AttackTargetOffset, DeployedOnTurn and NumberOfConsumedLaserHits. The risk is pairing a field with the wrong version. That would silently misalign every read that follows, so I will check each mapping against the enum rather than trust the numbers in the names.

Two smaller pieces follow from other API changes. UpdatePartitioningFor now takes two extra parameters, and SetWorldLocation passes null for both. That is probably the default behaviour, but I should confirm what those parameters mean. CreateNewOnServerOnly gets defaults of PilotType.None and a null Armada, so spawn code that has neither can skip them. This matches GetDistanceTo gaining a default of false. Any existing overload could become ambiguous with these optional arguments, so the other CreateNewOnServerOnly signatures need a check.

workingMovementPoints is a static list shared by every ship. Moving it to an instance field costs one small list per ship, created with capacity 15. In exchange, one ship's movement calculation cannot clobber another's if the calls ever nest or run across more than one combat. The alternative is to keep it static and copy it out defensively, which still leaves shared mutable state. The per-ship list is simpler and the memory cost is small.

Tests should load saves written at each boundary version, one version below and at the threshold, and confirm that fields land in the right properties and that the discarded floats are still skipped. For damage, a single 0.5 weakness should give 1.5, a 0.5 resistance should give 1/1.5, immunity cases should give 1.1 and 0, and the shields-down multiplier should apply only when current shields are at or below zero. The result should still clamp to no lower than zero.